Buttons don't draw themselves on screen. A ButtonZone exists and responds to taps, but it paints nothing of its own: no panel, no bevel and no title. We need it to look like a proper button. That means a raised light panel that appears sunken while pressed. Menu entries using the simple design should show only a frame while pressed. The title should be centred, and the button should be large enough to hold it.

ButtonZone already holds what it needs to paint itself. It has gTitle, the pushed state, the simpleDesign switch, a light brush bw and the pens pw and pb. What it lacks is a Render override, so nothing of its own reaches the Graphics. The other zones (CheckZone, the list rows, ZoomZone, ScaleZone) are getting their own Render in the same way, so I follow their pattern. First I measure the title with gTitle.getSize(gr). Then I grow Zone to at least the title size plus 10, which leaves 5 px on each side. I only ever enlarge it with Math.Max, so a zone the layout sized larger keeps its size. I draw the bevel as four lines ending at Right−1 and Bottom−1, so it stays inside the zone. Swapping pw and pb when pushed gives the sunken look without a second drawing path.

In the simple design I skip the fill completely, so the menu background shows through, and I draw a pb rectangle only while pushed. I centre the title within the possibly-grown zone. I call MyBase.Render last so the base class can draw on top. A test should check the minimum zone size, that the zone never shrinks, that the bevel colours flip with pushed, and that no frame is drawn in the simple design unless the button is pushed.